GestureRecognizer cannot be used from C# in its current form. There is no public parameterless constructor, so `new GestureRecognizer()` does not compile, even though the Windows Runtime class can be activated directly. The event-source reader methods are declared `extern` with no binding, so the first subscription to an event such as Tapped or ManipulationUpdated would fail at runtime. The IGestureRecognizer2 members also have no way to obtain their interface reference. The class should be constructible with `new`, its gesture events should subscribe correctly, and its newer interface members should work, matching the other sealed classes being fixed alongside it.

The class holds lazily created event sources for nine events: CrossSliding, Dragging, Holding, ManipulationCompleted, ManipulationInertiaStarting, ManipulationStarted, ManipulationUpdated, RightTapped and Tapped. Each event's `Create...EventSource` method calls a static `extern` reader such as `ReadTappedSource`. It passes `_objRef_Windows_UI_Input_IGestureRecognizer` and a vtable index (46 for Tapped), casts the result with `Unsafe.As`, and publishes it with `Interlocked.CompareExchange`. The readers carry only a `[return: UnsafeAccessorType(...)]` naming the closed `EventHandlerEventSource'2` type that lives in WinRT.Interop. Nothing binds them to an implementation. An `extern` method with no binding attribute has no body, so calling it fails. Every event subscription on this class is therefore broken.

The fix for the readers is to mark each one `[UnsafeAccessor(UnsafeAccessorKind.Constructor)]`. With a constructor accessor, the return type is the type being constructed. The `UnsafeAccessorType` string on the return value redirects that type to the interop event-source type, and the `(WindowsRuntimeObjectReference, int)` parameters have to match that type's constructor. I am not going to reference the event-source type statically. It sits in a separate assembly and is only reachable through the `UnsafeAccessorType` string, which is why the readers return `object` and the callers cast. The same attribute pattern is needed on CompositorController and CoreInkIndependentInputSource, so GestureRecognizer should match them.

The class also has only an `internal` constructor that wraps an existing object reference. GestureRecognizer is directly activatable, so users expect `new GestureRecognizer()`. I will add a public parameterless constructor that chains to the base `DerivedSealed` activation overload. It passes the class's activation factory reference `_objRef_Windows_UI_Input_GestureRecognizer`, the default interface IID `IID_Windows_UI_Input_IGestureRecognizer` passed with `in`, and `CreateObjectReferenceMarshalingType.Agile`. I prefer the `in` IID constant from `ABI.InterfaceIIDs` over `typeof(...).GUID`, which some neighbouring classes use. The constant avoids reflection-style lookup and matches how this file already calls `NativeObjectReference.As`. I still need to confirm that a base overload taking the IID by `in` exists alongside the `Guid` one.

The IGestureRecognizer2 members need a cached object reference. The field `_cachedObjRefIGestureRecognizer2` is probably read by a lazy property that falls back to a creator method, and that creator does not exist yet. I will add a `NoInlining` helper, `CreateObjRefIGestureRecognizer2`. It QIs the native object with `NativeObjectReference.As` for `IID_Windows_UI_Input_IGestureRecognizer2` and stores the result with a `CompareExchange` against null. It then returns the field, so concurrent first callers all get the same published reference. `NoInlining` keeps the cold path out of the property getter. I need to check that the field and the property that uses it both exist and agree on the name.

There are two edge cases. A race between two threads creating an event source or objRef is already harmless, because the losing instance is simply discarded. Objects wrapped through the internal constructor must keep working exactly as before. The other affected classes need the same treatment: CompositorController, CoreAutomationRemoteOperation and the Inking core source get matching constructors, accessor attributes and objRef helpers. I should look for any other readers declared `extern` without a binding attribute anywhere else in the projection.

Tests should check four things. First, `new GestureRecognizer()` succeeds and the resulting object answers calls through IGestureRecognizer. Second, subscribing and then unsubscribing each of the nine events runs without a missing-method failure. Third, repeated access to an event returns the same cached source. Fourth, one IGestureRecognizer2 member can be called and reuses a single cached reference across calls.